Formatting positive or negative infinity with either of the scientific-notation helpers (the padded one and the unpadded one) never returns, so the caller freezes. Infinite inputs should come back promptly as the number's usual text, with the sign kept, while finite numbers format exactly as before.

Both helpers take the absolute value of the input and loop while it is at least 10, or below 1 and non-zero, to normalise it into [1,10) and count the exponent. For infinity, `value >= 10` holds on every pass. Presumably the body divides by 10, and infinity divided by 10 is still infinity, so the loop never ends. The existing comment already admits this. The unpadded helper copies the same loop, so it hangs the same way and needs the same fix.

I'll check `double.IsInfinity(num)` before the loop and return `num.ToString()`. Using `num` rather than `value` keeps the sign, and the text follows the current culture's infinity symbol. I prefer this to capping iterations inside the loop, because a mantissa and exponent mean nothing for infinity. I'll reword the comment to say infinity is returned early. Tests should cover positive and negative infinity in both helpers, and check that zero and ordinary values such as 0.0123 still format as before.